The spectator camera that follows a target does not ease in smoothly. Each frame its damping speed starts over from nothing, so its motion toward the point behind the target does not carry through from frame to frame. The follow should stay smooth and steady over time.

In LateUpdate, SimpleSpector works out a point that sits `distance` behind the target, measured along the target's forward direction. It then moves the camera there with Vector3.SmoothDamp, passing a smooth time of Time.deltaTime*step. The velocity handed in by ref is a local that is set to Vector3.zero on every call. SmoothDamp relies on that ref velocity as state that lasts across calls, and that is how it builds speed and slows down again. Resetting it each frame throws away the speed the previous call stored, so the camera starts from rest every frame.

The fix is to move `vel` into a private field on the component. It starts at zero once and then stays from frame to frame. I could instead pass a throwaway variable each call, but that keeps the same fault. I'll correct the comment so it describes the new behaviour. The smooth time still scales with deltaTime, which is odd, but I'm leaving it as it is. A test would check that after a few frames the stored velocity is no longer zero and that the camera closes in on the point behind the target.